The gauge snapshots stored with defects show the value with the old fixed-digit formatting and the dual-arrow indicator. This does not match how the other gauge image is drawn. Both should show the value in double format with a linear indicator, so saved defect images look and read the same everywhere.

Right now this renderer sets up a MassPictureBox with the sensor's warning limits, the processed value and the units. It then sets DataFormat to eDFS3 and ArrowState to eDualArrows. The other gauge renderer also uses eDualArrows but uses eNone for the format, so the two snapshot paths already disagree. I want both to set doubleFormat and linear explicitly at the call site. I could instead rely on whatever defaults MassPictureBox gives, but that would hide the choice and leave the two renderers free to drift apart again. Setting the same pair in both places keeps them in step.

This gauge is drawn at 140x104 and then stretched threefold. A double-formatted value may be wider than the eDFS3 output, so I still need to check that it doesn't clip or crowd the units text once scaled. Any other callers that still use the old format or arrow members probably need the same update. A test should render a snapshot with known limits and a known value, then confirm the format and arrow settings and that the value text is fully readable.